On Mono, removing an invoice line from the sales form, whether through the delete prompt, the zero price or quantity cleanup, or clearing the table, makes the grid's cell and row events run on rows that no longer have a line behind them. Today each removal path works around this with its own cell juggling. Removing lines should be reliable wherever it happens, without each caller having to do that.

Right now DataGridView1_CellLeave exits only when the row's DataBoundItem is Nothing, which covers clearing the table. Removal still needs workarounds. The delete-row handler sets CurrentCell to Nothing before RemoveCurrent and then puts it back on the line at the binding source's position. The zero price/qty loop calls MoveFirst and clears CurrentCell before RemoveAt. The root cause is the same in every case. Mono leaves and enters cells after InvoicedetailsBindingSource has dropped the line but before the grid drops its row. During that gap the row can still have a bound item, just not the right one. So the DataBoundItem check misses it, and the totals run on rows that do not match their lines.

I would rather guard the handlers themselves than keep patching each caller. While Rows.Count differs from InvoicedetailsBindingSource.Count, the grid and the list are out of step, so CellLeave and RowEnter should do nothing. That one check also covers clearing the table, which means the DataBoundItem check can go. The caller workarounds can go too. One thing needs a look: the grid may have a new-row placeholder, which would make the counts differ all the time. I should confirm AllowUserToAddRows is off. A test should delete a middle row, delete the last row, and remove several zero-quantity lines, then check that the totals stay correct and no index errors appear.